When a window's Show and Hide are called close together, it can end up in the wrong state. For example, the quest log's "go" should close the menu and walk the player to the quest NPC, but the menu can stay open or vanish unexpectedly. Whichever of Show or Hide was called last should win once the opening and closing animations finish.

UIWindow.Show starts the WaitShow coroutine, which waits 0.21 s and then sets showWindow and activates the GameObject. Hide starts WaitHide, which waits 0.20 s and then deactivates the GameObject and clears showWindow. Neither coroutine checks whether the opposite call came in during its wait. If Show runs and Hide follows within 0.01 s, WaitHide fires before the show is applied, and WaitShow then reactivates a window the caller wants closed. Hide followed by Show ends in the right state only because the two delays differ by 0.01 s, so the result depends on timing. I could try to stop the pending coroutine on each call, but the coroutines are probably started in more than one place inside Show and Hide, and I'd rather not track handles. Instead I'll record the latest intent in a bool that Show sets to true and Hide sets to false. Each coroutine then returns early after its wait if the intent no longer matches. Hide's early return when the gameObject is null stays ahead of the flag assignment, so the flag is only set for a live object.

The existing H4 test should also assert that the menu closes after "go". A new test should open the menu, then call Hide followed by Show and let enough small frames pass for both waits to finish, and assert the menu is still active. It should then hide the menu, call Show followed by Hide, and assert the menu is inactive.